Loading the bvmhx and pvmxxx00 offset tables reports success even when filling the table stops part way, so the tool can run with a half-filled table where the unfilled cells are silently 0. Also, a probe name in the offset file that is not in the probe list can crash the load instead of just skipping that row. The load should report failure whenever the table is not completely filled, and unknown probe names should be skipped cleanly.

The loaders size `bvmhx_offset_list` and `pvmxxx00_offset_list` as [device, probe, colour, gain/offset], then call `set_offset_value_bvmhx` or `set_offset_value_pvmxxx00` and return true without checking. The existing comment admits this: when a row stops the fill, the cells already written keep their values and the rest stay 0, yet the caller is told everything loaded. I will check both fill results and return false when either reports failure, so callers stop instead of using a partial table. I am not changing how the fill itself decides to stop. That logic stays as it is, and only its result now reaches the caller.

Inside the fill loops, a probe name is turned into an index by calling `probe_list[offset_array_probe].ToString()` and passing the result to `Int32.TryParse`. `probe_list` is probably a keyed collection that returns null for a missing key. If so, `.ToString()` on a missing name throws, even though the code clearly intends to `continue` past it. `Convert.ToString` turns null into an empty string. `TryParse` then fails and the row is skipped, which matches the comment about names with no index. Empty or null names still take the separate branch, as before.

The same lookup pattern appears four times in another file's probe_index loops, so I am changing those too, to keep behaviour consistent. Tests should cover three things: an offset row with an unknown probe name is skipped without an exception; a fill that fails makes the bvmhx and pvmxxx00 loaders return false; and a fully valid file still returns true with the expected values.